The health bar uses the player's current health at the moment it becomes enabled as its reference. After taking damage, pausing and resuming, the bar rescales, so it reads full or shows the wrong fraction. It should always show current health as a fraction of the player's maximum health.

In the method that runs when the bar is enabled, the code reads FPSPlayerComponent.hitPoints into healthValue and then copies that same value into the bar's own hitPoints field. UpdateHealth then divides current health by that field. The existing comment even says the reference is captured on enable. So whenever the bar is re-enabled partway through a game, such as after a pause screen is closed, the denominator becomes whatever health the player had at that moment. The bar jumps back toward full and then drifts from the real ratio. The fix is to take the reference from FPSPlayerComponent.maximumHitPoints. That is the stable quantity the bar is meant to measure against.

I keep the field's name and only update the comment so it explains that the value is the maximum. One edge case is a maximumHitPoints of zero, which would make the division produce infinity or NaN; I assume the player always has a positive maximum. A test should bring health to half and check that the bar reads 0.5. It should then pause and resume and check that the bar still reads 0.5. Finally it should heal to 75, call UpdateHealth, and expect 0.75.